The test harness starts each run with a registered player who has already played the tutorial. A real player has also used the tutorial's free avatar change by then, but the harness player still has it unused. As a result, the nickname-change tests walk a path real players never see: a second free change. The cached player should match a real post-tutorial account.

The GameRun constructor registers an account through the server. It then edits the stored player with ChangePlayer so that Tutor lists steps 1 to 5, and writes the GlobalCache file so the game signs in as that account. Nothing touches FreePersonalizations, so the player still holds whatever the server grants at registration. That is why the avatar/nickname tests can click freeButton. I'll set FreePersonalizations to 0 in the same ChangePlayer lambda as Tutor, so one write covers both, and update the doc comment to say the account has used its free change. The newPlayer path returns before this and registers nothing, so it is unaffected.

The nickname tests have to change too. They should expect the "Change your avatar for gems?" prompt and click buyButton. They should check that the personalize request carries "for_free": false and that gem balance Money["2"] ends at 50, which the test comment takes to be 50 of 100 gems. The invalid-nickname test switches to buyButton and should still make no personalize request.